The frontend never starts its background work. There is no update check, artwork and metadata are never downloaded, and plug-ins never load. These jobs should start on their own when the main screens come up, so users get updates, artwork and plug-in features without doing anything.

The pieces already exist. StartUpdateCheck runs CheckForUpdate on the amj thread only when ActionState.a is set and amj is null. ActionState.a now defaults to true. RunDownloadScan now calls cf. But nothing in MainForm ever calls StartUpdateCheck, a download-thread starter or LoadPlugIns, so none of this work happens. I will hook them in at two points. The first is the path that resets qm, qn and qj just before AnimateTransition(true); there I start the download thread. The second is the setup block after the empty try/catch, before the launch-list index n is restored; there I start both threads and then load plug-ins.

Both paths can run more than once. The update check is already guarded by amj == null. The download starter probably needs the same check on its own thread field, and that still needs a look. Plug-ins are different: they must load only once, so I guard LoadPlugIns with the asn flag. Tests should confirm that entering these paths again never starts a second update or download thread, and that LoadPlugIns runs only once.